Starting an SSDP search client fails on Mono. Enabling NAT traversal throws a SocketException there, not the PlatformNotSupportedException the code expects. Binding the receive socket to the endpoint the send socket already holds also fails. When setup fails partway through, the sockets already created are never disposed. Client setup should work on Mono as it does on .NET, and a failed setup should release every socket it opened instead of leaking them.

Today the setup creates `send`, sets options, calls `AllowNatTraversal` and connects it to the multicast address. Connecting picks an ephemeral local port. The code then creates `recv` and binds it to that same `localEP`, so replies to the search's source port arrive on `recv`. Only at the very end are `client.ReceiveClient` and `client.SendClient` assigned. The catch block calls `Disconnect(client)`, which probably disposes whatever the client holds. Any exception before those last assignments leaves `send` and `recv` unreferenced and undisposed. On Mono that happens at two points. `AllowNatTraversal` throws a SocketException for an unsupported protocol option, and the only catch is for PlatformNotSupportedException. The bind of `recv` to an endpoint `send` already holds is refused, because `ExclusiveAddressUse = false` alone does not allow address reuse there.

The fix is to give the client ownership of each socket as soon as it is constructed. `SendClient` gets set right after `send` is created, and `ReceiveClient` right after `recv`, so `Disconnect` cleans up after a failure at any step. I also catch SocketException around `AllowNatTraversal`, because the option is best-effort anyway. I set `ReuseAddress` on `recv` before binding so the second bind to the shared endpoint works. I keep the shared endpoint rather than binding `recv` to a separate port, because responses come back to the port the search was sent from.

It is worth checking that `Disconnect` copes with a client whose `ReceiveClient` is still null. A test should pin down two things: the NAT-traversal exception does not abort setup, and a forced failure after `send` exists leaves no open sockets.